The client-side metadata class writes and reads its toolbar kind under the upper-snake XML element name TOOL_BAR_KIND. The rest of the metadata model is moving to PascalCase element names that match property names. This class should follow, or its XML stays inconsistent with the core classes.

Right now Serialize calls Utils.AddNode with "TOOL_BAR_KIND", and Deserialize reads the same name back with Utils.GetString. It then runs Enum.TryParse on the result and falls back to EToolBarKind.Normal when parsing fails. The core metadata classes are switching their element names to PascalCase, for example ToolBarKind, NetType and ActionButton. A core class already writes ToolBarKind for the same concept. If this client class keeps the old name, the documents end up mixing two conventions, and a reader expecting the new name would miss the value.

So I rename the element to "ToolBarKind" in both methods, and they have to agree exactly. Existing XML saved with TOOL_BAR_KIND probably won't be picked up after this. The TryParse fallback would quietly yield Normal rather than fail, so I need to check whether any stored metadata relies on the old name. A round-trip test should pin down that Serialize followed by Deserialize keeps a non-default kind. It should also confirm that the element written is named ToolBarKind.